Several gameplay and menu scripts carry leftover clutter that hurts readability and triggers compiler warnings. The clutter includes unused local variables, redundant casts to float, no-op arithmetic terms such as multiplying by zero, and odd boolean comparisons against a local that is always true. The scripts should read cleanly and compile without these warnings. Game behaviour must stay exactly the same, including HUD layout, health initialization, ad handling and bomb placement.

In the helicopter weapon script, Awake stores AppLevelData.GetInstance() into a local `a` that is never read. I only need the call, probably for its side effect of creating the instance, so I keep the call and drop the variable. In Start, HealthValue gets an explicit float cast of PlayerPrefs.GetInt, which is unnecessary because C# converts int to float implicitly. The font load has extra parentheses around Resources.Load before the `as Font`. In OnGUI, the crosshair rect's y includes `+ h*0`, which adds nothing. Removing these leaves every value unchanged.

The same cleanup goes through the other scripts. MainMenuScript compares `isShowing != showing` where `showing` is always true, so that is just `!isShowing`. GamePlayGUI's `== VaryOnce` with a constant-true local reduces to the bool itself. HomingMissile_Script looks up a SmoothFollow component into `SF` and never uses it. I drop that lookup, and GameObject.Find probably has no side effects anyone relies on, though it is worth a check. The remaining edits are float casts on ints and a `w * 0` term. The risk is accidentally changing arithmetic or precedence, so each simplified expression must evaluate to the same number. A test only needs to confirm the scenes compile without these warnings and that the HUD and menu render and behave as before.